A popup window's parts (dimmed backdrop, window frame, title, message, and each command's image, label and button) are created as loose, unrelated objects on the popup canvas. Nothing marks which objects belong to which popup, so a popup can't be found, shown, hidden or removed as one unit, and tests can't locate its texts or buttons. I want each UIPopupWindow's parts gathered under one object on the canvas, named after the popup, that hides with the popup when suspended and goes away when it is destroyed. The on-screen layout must not change.

Today createObjects builds each part from uiCanvas: a UIWrapImage for the back, a nine-patch UIWrapImage for the window, two UIWrapText objects for title and message, and per command an image, a label and a UIWrapButton named "PopupButton" plus the index. Each goes through addOptionalUIAndInstantiate. Their GameObjects probably end up straight under the canvas transform as siblings of everything else there. The popup has no object of its own, so finding "the popup" in the hierarchy or acting on it as a whole means tracking each part one by one.

My plan is to make a plain GameObject called "UIPopupWindow" with a RectTransform and put it under uiCanvas.canvasTransform with worldPositionStays false. I stretch it to fill the canvas: anchorMin zero, anchorMax one, sizeDelta zero. Each part is then moved under it. Because the parent covers exactly the canvas, the anchored positions the layout code already computes keep their meaning, and I don't have to touch the window-sizing and arranging logic. The other option the code invites is a parent sized to the window, with the parts placed relative to it. That would mean rewriting the layout math for no gain. Moving the parts needs a small reparenting method on UIWrapImage, UIWrapText and UIWrapButton, each calling SetParent on its parts.rectTransform with false. I call it right after each constructor (for the button, right after setName) and before addOptionalUIAndInstantiate. The parts are reparented in creation order, so sibling order, and with it draw order, stays as it was: backdrop, then window, then texts, then each command's image, label and button.

With a root available, I override setVisible to toggle the root's active state, and destroyObjects to destroy the root, which takes the children with it. Each part's own setVisible still switches its own GameObject. The suspend-immediately path in createCommandObjects still calls setSuspendImmediately on every command part, so per-part state stays consistent. I still need to check what the base class's destroyObjects and the parts' teardown do. If they also destroy each part, a part could get a second Destroy on an object its parent has already queued for destruction, and I want to make sure that is harmless. I also need to confirm nothing else looks up popup parts as direct children of the canvas.

One thing to watch is that rootTransform is set at the start of createObjects. setVisible and destroyObjects both depend on it, so they must not be reached before objects are created. That probably holds given how the base class sequences these calls, but I want to verify it.

A test should create a yes/no popup through UIGlobal.uiManager and update it. It then finds "UIPopupWindow" under the POPUP canvas, checks that the message and button labels appear among its child Text components, and checks that the result starts at -1. Clicking the button found as "PopupButton1" under that root and updating should give a result of 1. After setSuspendImmediately the root should be inactive in the hierarchy, and resume should reset the result to -1.